The fabrication job import command has two naming problems that make it harder to read and search. The nested class that preprocesses transaction failures has a misspelled name. The counter that tracks groups containing fabrication parts is called "hangerError", which wrongly suggests it counts hanger errors. Please correct both names so they say what they are and what they count. Behaviour must not change: the check that blocks importing into a project that already has fabrication parts works as it does now.

The command's Execute method keeps a local integer called hangerError. It increments it once for every group whose member ids include at least one element of type FabricationPart. It then adds that number to the count of loose fabrication parts in the document to decide whether to refuse the import with the "create a new project" message. What it counts has nothing to do with hangers or errors. It is really a count of groups that contain parts, so I'll rename it to groupsWithParts. The comparison, the sum and the message text all stay the same.

The nested IFailuresPreprocessor implementation is spelled FailurePreproccessor. I'll fix it to FailurePreprocessor and update the one construction site I know of, the SetFailuresPreprocessor call on the transaction's failure handling options. Because the class is public and nested inside the command type, something else in the project could refer to it by its old name, for example another command or a test. I need to search the solution for FailurePreproccessor before settling on the rename. An alias for the old name is not worth adding for a typo unless I find real external uses.

The behaviour is identical, so there is no new logic to test. What a test or manual check should confirm is that the import still refuses to run when any loose or grouped fabrication part exists. It should also confirm that failures during the import transaction are still routed through the renamed preprocessor, so the static failure counters still get updated.